The helper that truncates intake values before display has a meaningless name (bdc here, bhp in a sibling class). Nobody reading the intake-loading code can tell what it does. The two copies should share one descriptive name so the truncation rule is clear and consistent.

Right now the intake-loading method reads energy from key 1 of the ingesta dictionary and each macro and micro nutrient by IdNutriente. Every value goes through bdc, which only calls MathUtil.TruncarDecimal. The name says nothing about that, so a reader has to jump to the definition to learn that intake is truncated before it reaches IngestaEnergia and IngestaActual. The other class has the same one-line wrapper called bhp, with a doc comment saying intake is truncated the same way as in AddIngesta. I'm giving both the same name, TruncarIngesta.

I could inline MathUtil.TruncarDecimal at each call site. Keeping a named wrapper makes "intake truncation" the single point to change if the rule ever differs from general decimal truncation, and that matches the sibling class. The method is internal, so I still need to search the assembly for any other caller of bdc or bhp. Behaviour doesn't change, including the zero that a missing key gives. Existing tests on truncated intake values should pass unchanged.